The racing-system class and several neighbouring scripts use throwaway or misleading local and field names. Examples are `p`, `pm`, `pys`, `tp`, `temp`, `old`, `ui`, `main` and `o`, and in one place `massIndex` for what is really the rearmost position in a ranking. Readers have to trace each use to learn what a variable holds, and some names point the wrong way. Everything should be renamed to say what it holds, and a few needless one-use temporaries should be folded away. Behaviour must stay exactly the same: race order, elimination, wrong-way fines, XP totals and finish handling.

In this class, many short names do all the work. The protected field `p` holds the `ProRacingAI.InputParameters` that gets rebuilt in the `carObject` setter and in setup. A private `List<CheckPointChecker>` called `temp` is the ranked list that `eliminateLastCar` sorts. In the AI-init loop, a local also called `p` holds an `AI4EdyVehiclePhysics`, so one letter names two unrelated things within the class. The `foreach` loops over `forwardCountingTo`, `aiCars` and `disableAtFinish` all name their item `pm`, and the physics lookups use `pys`. None of these names tells the reader what the value is.

The worst case is `eliminateLastCar`. After the descending sort by `TotalTrackPercentage`, `massIndex` starts at `Count-1` and walks toward the front while `IsPlayerFinish` is true. The loop stops at the first car from the back that has not finished, or at index 0, and that car is the one eliminated. The index is really the rearmost unfinished racer, so I'll call it `rearIndex` and the list `rankedCheckers`. The edge logic must stay exactly as it is. The loop condition remains `> 0`, so the leader is never chosen by the loop. The `>= 0` guard and the final check (`Count == 1 && rearIndex != 0`) keep their comparisons unchanged. Only the names move. The wrong-way check follows the same approach: `old` becomes `wasInWrongWay`, so the rising-edge test reads plainly, while the `>5` threshold and the fine increment are left alone.

I also want to drop a few single-use temporaries. `rSpeed` is used only to be multiplied by 3.6, and `resXP` is used only to be passed to `SetInt`. Inlining them is a pure substitution with no change in evaluation order that matters. I prefer this to introducing helpers like a `ToKmh` function, because that would add surface area for what is meant to be a naming-only pass. Likewise, `ui` becomes `visuals`, `main` becomes `keepAround`, `tp` becomes `aiChecker`, and `o` becomes `optimizeButton` in `ToggleOptimize`. Other short names in `EnableBehaviors`, such as `avoid` and `fin`, already hint at their types, so I'll leave them.

Scope matters. The field `p` is protected, so a subclass could reference it. Before renaming it to `inputParameters`, I need to search the project for derived classes or reflection that touch `p`. `temp` is private and safe to rename. Public fields like `finalOrder` and `exitLevelName` are serialized by Unity and must not be renamed, and I'm not touching them. The same effort covers sibling scripts. In RaceResults, `leftPositions` actually holds the zero-based finish order, so it becomes `finishOrder`, and `difficultyValue` is really a per-place XP divisor. Across several other scripts, `hidden` means the opposite and becomes `shown`, `othercarSawner` is a misspelling, and names like `g`, `up` and `systemScript` get clearer replacements. `playerCheckeer` is a field on `KeepCarAroundMainPlayer` that may be serialized, so I'll leave its spelling alone.

Since the names sit on `foreach` variables and locals, shadowing is the main compile risk. In the finish block, two sibling loops each declare `carPhysics`. That's fine because they are separate scopes. The AI-init loop's `physics` must not clash with any outer `physics`, so I'll check the enclosing method.

For verification, a compile plus existing play-mode behaviour should be enough. A useful test would pin down `eliminateLastCar` with a mocked set of checkers and percentages. It should check that the rearmost unfinished car is eliminated and that the leader is eliminated only when it is the last one left. It should also check that wrong-way fines increase once per entry into wrong-way rather than on every step, and that TotalXP ends up as the old value plus `achievementScore`.